A prescription built with an interaction type that is not an equipment prescription has no equipment. Assigning its Equipment property or comparing it with Equals throws a NullReferenceException. Both should work normally with the missing equipment, so these prescriptions can be edited and compared like any other.

The constructor creates an EquipmentData only for the equipment-prescription interaction types, such as OtherAccessoryPrescription. For every other type, the default branch leaves the equipment field null. The Equipment setter then calls this.equipment.Equals(value), and the Equals override calls this.equipment.Equals(other.equipment). Both are instance calls on a field that can be null, so they throw. The existing comment even describes this as known behavior. I could allocate some placeholder equipment in the default branch, but which EquipmentType would it get? That would also make these prescriptions look like they carry equipment. Instead I'll keep the field null and switch both comparisons to the static object.Equals, which treats two nulls as equal and null versus non-null as different. When both are non-null it still defers to EquipmentData's own Equals, so value comparison stays the same. I'll update the constructor comment to match.

Tests should cover these cases. Setting Equipment to null on a null-equipment prescription returns early without a change notification, and setting a real value assigns it. Two otherwise identical null-equipment prescriptions compare equal. A null-equipment prescription compared with one that has equipment is unequal, in either order.